When "use regular expressions" is on and the replace text contains an invalid escape, such as a trailing backslash or a bad \x sequence, the find/replace dialog fails with a raw ArgumentException. The user should instead get the same clear, handled error that a broken find expression already gives.

The replace-text property in the dialog swaps line-break tokens for Environment.NewLine and then runs the result through Regex.Unescape, which turns escapes like \t into real characters. Regex.Unescape throws ArgumentException on a malformed escape. Nothing catches that here, so it escapes as a generic exception. Callers probably handle only FindExpressionException, since that is how invalid find patterns are reported. I will wrap the unescape call and rethrow as FindExpressionException with the message "There is an error in the replace expression." and keep the original exception as the inner exception. That lets existing handlers show the error with no new type.

Adding a separate exception class would make every catch site change, so reusing the existing one is simpler. Its summary should now say it covers the find or replace expression. The text helper has the same unescape path, so it needs the same wrap and doc update. A test should pass a replace string ending in a lone backslash and check that FindExpressionException comes out with an ArgumentException as its inner exception. It should also check that valid escapes like \t still unescape as before.